The mod should show a global video board in the game world, in the same way the player leaderboard board is shown, but nothing brings it up today. It should be set up when the mod loads, react to every scene change and keep updating while the game runs, so players actually see the board.

The main mod class works as a hub. At load it initializes each manager in a fixed order. On every scene load it passes the scene name to each manager. In its update path it ticks them one after another. The new video board manager is not in any of these three lists, so it never runs. I will add it to all three, right after PlayerLeaderboardBoardManager, because it is probably the closest kind of feature: a board placed in the scene. The scene hook matters most. Like the other board managers, it has to drop or rebuild its objects when the scene changes, otherwise stale references remain.

In the update path the new call goes inside the same block as the neighbouring managers, so it follows whatever guard already applies there. I still need to check whether other managers are shut down or flushed at quit, and whether the video board needs the same. A test should confirm three things: the board initializes once at load, it responds to a scene change with the new scene name, and it keeps being updated afterwards without affecting the leaderboard or decoration managers around it.